When a control is shown in one of our drop-downs (an alert or a list-bar panel) and the drop-down closes, the control stays stuck inside the drop-down's host item. It is still parented there, it can be moved by the host, and it would be disposed along with it. Showing the same alert again then puts it in a different place from the first time. After a drop-down closes, the control should be handed back free, with no parent and at its original size, so it can be shown again and land exactly where it did before.

Right now the drop-down builds a ToolStripControlHost directly around MyRealControl. A host treats the control it holds as its own: it keeps repositioning it and disposes it when the host goes. On close, MyRealDropDown_Closed unhooks MyRealControl_SizeChanged and hides the shadow drop-down, but never takes the control out, so the control stays inside the host. It keeps whatever size the slide animation left it at, and its location has been changed by the host. Reusing the same NLAlertItem therefore starts from a dirty state. I can't simply pull the control out of a ToolStripControlHost, because the host's Control is fixed at construction. So I'll give the host a plain Control of its own, sized to the real control, and put the real control inside it at Point.Empty. The host then owns only that wrapper, and I can remove the real control from it freely.

Releasing goes into one helper, called from the Closed handler and also after the try/catch near the end of the file, probably the teardown path. It is guarded on MyRealDropDown being non-null and sets it to null, so a second call does nothing. It unhooks SizeChanged and restores the size to MyControlSize. That has to happen before removing the control from the wrapper, because Mono only applies the size of a parentless control later. After that it removes the control and disposes both the drop-down and the host. Since the real control now sits inside the wrapper, MyRealControl_SizeChanged has to resize the wrapper as well as the host item. Otherwise the sliding control would be clipped. The callers that create NLAlertDropDownContainer also need to dispose it on close and when the item list is cleared.

Tests should check that after a panel closes its Parent is null, not just that it is hidden. They should also check that showing the same item twice gives identical screen bounds. The grid-placement test can no longer assert where a closed item sits, so that check has to move to before the close.